Two gameplay bugs need fixing. When Calvin takes damage, the knockback pushes him toward the thing that hurt him instead of away from it. Standing on a checkpoint also keeps adding lives every frame, so one touch can give a huge number of lives. Knockback should push away from the source, and each checkpoint should give its 3 lives only once. Tests should lock both behaviours in.

In GameControl's damage handler, the comment says the knockback points away from the source, but the code does the opposite. When dmg_src.x is less than Calvin's x, meaning the source is on his left, it applies an impulse of (-1, 1), which is leftward, back into the source. The other branch is mirrored the same way. The fix is to swap the two vectors and keep the unit upward part. In checkPoints, the contact code sets RevivePos and adds 3 to Lives on every frame of contact, and Triggered is set but guards only the flag's animation. I want the lives granted exactly once, at the moment the flag reaches gotoplace. So I'll test Triggered == false together with the position check, and add the lives inside that block. One option is to grant lives on first contact, but tying the reward to the flag finishing its rise fits the existing Triggered flag better. RevivePos should keep following the player on every frame of contact.

The tests need to pin several things down. A hit from a source on the left must leave both velocity components positive. A second hit straight after must not cost a life, because of the damage immunity. After landing, a hit from the right must cost a life and reduce x velocity by exactly 1. For the checkpoint, the flag should end at y 0.65, RevivePos should equal the player's position, and lives should reach 13. Stepping off and back on must not add more lives.